The bullet-volley test in RoundTests decides whether a bullet counts as "gone" by comparing its y position against a hard-coded 20. It should use the pool's real OutOfSightY setting. Otherwise the test silently checks the wrong threshold whenever that setting changes.

The test taps PlayerSliderMovement.OnDown and then steps 3.5 × 60 frames. On every frame it asserts that at least six bullets in BulletPooling's RegulerBulletList are reusable, meaning either inactive in the hierarchy or above y = 20. The comment above the loop already says "past OutOfSightY", but the code uses the literal 20. That literal is probably a copy of the pool's current value. If someone tunes OutOfSightY, the test passes or fails against a threshold that no longer matches the pooling logic.

I want to read OutOfSightY from the same BulletPooling instance the test reads the list from. I'll pull BulletPooling.instance into a local so the list lookup and the threshold lookup share one reference. OutOfSightY has to be reachable from the test as a member of BulletPooling, which still needs a check. If it isn't, the test would need to read it through the same Field helper. The comparison stays strictly greater-than, and the count of at least six stays the same. Only the bound itself changes.